Several helpers in the database connection layer give wrong results or fail against SQL Server. Reading one field's values from a query fails when the column is not a string. Dropping a view fails while the lookup reader is still open. DateTime parameters lose their time part. Listing tables and columns returns catalog names, or every column in the database, instead of the names asked for. Key columns are not matched when the field name gets bracketed. Updating a table of several rows does not apply each row. These helpers should return correct names and values and persist every row.

Reading each helper, the causes are local. The field-list reader calls `r.Field<string>(strRetField)`. That cast throws for any non-string column, such as ints or dates. I'll keep null for DBNull and use `ToString()` for everything else, so the result stays a list of strings. In the view-drop routine, `odr` is still open when the `DROP VIEW` command runs on the same connection. That probably fails unless multiple active result sets are enabled. So I read `RetVal` into a local string, close the reader, and then branch. I also close it after the `if (odr.Read())` block so the path where nothing is read doesn't leak it. Calling `Close` twice on the TRUE path is harmless.

The type mapper turns `System.DateTime` into `SqlDbType.Date`, which drops the time of day. `DateTime2` keeps the full value and covers a wider range than `DateTime`, so it is the safer target for anything a .NET DateTime can hold.

The schema helpers use `row[0]`. In the schema tables that column is the catalog, not the table or column name, so they return the database name repeatedly. I'll index by `TABLE_NAME` and `COLUMN_NAME` instead. The column helper also calls `GetSchema("Columns")` with no restriction, which returns columns from every table. Passing `tableName` as the third restriction limits it to the one table. The table helper has no else branch, so in that case it returns an empty list. I'll add one that asks for "BASE TABLE" in the fourth restriction, so views stay out. Someone still needs to check that callers of the existing branch expect the same shape.

In the update-query builder, `Field` is wrapped in brackets in some cases before it is compared with `keyColumns`. Callers probably pass plain names, so the key test fails and the WHERE clause loses its key conditions. I'll also test the raw column name. I won't strip brackets from `keyColumns`, because callers might legitimately pass bracketed names.

`UpdateRowsToBase` probably builds its statement around a single row. Rather than rework that body, I'll split a multi-row table into single-row clones with `Clone` and `ImportRow`, call it recursively, and sum the affected counts. The recursion ends because each clone has exactly one row. Tests should cover:
- a non-string column read through the field-list helper, including nulls
- dropping an existing view
- a DateTime round trip that keeps its time
- table and column listing returning real names for the requested table only
- bracketed key columns producing the key conditions
- a multi-row update where every row is written and the returned count equals the total